Report export breaks when a cell holds characters like &, < or quotes: the value is dropped into the markup verbatim and the output is malformed. Such values should come out correctly encoded, while empty and DBNull cells still appear as blank.

The report builder fills each row by passing drReport.ItemArray straight to sb.AppendFormat with the sbData template. Values go in by column position, and DBNull formats as an empty string. The surrounding blocks are probably XML-style markup, so any text containing markup characters is written raw and corrupts the document. I want to encode each value before it reaches the template, not the whole assembled string, because the template's own tags must stay intact.

I will convert every item with string.Format("{0}", item), which keeps DBNull and null as empty strings and uses the same culture as AppendFormat. I then pass the result through SecurityElement.Escape, which also covers quotes, so values inside attributes work too. The catch is that the values become strings. Any format specifier in sbData such as {0:N2} would stop applying, so I need to check the template. A test should feed a row like "A & B <c>" and confirm the output parses and round-trips the text, with a DBNull column still producing an empty value.